The relay current table's alarm combo still builds its Yes/No entries from the old `eYesNo` enum. The rest of the code now uses `YES_NO`. This screen should use the shared enum so the project compiles consistently, with the combo still showing the same three choices.

Right now the `RelayCurrentBase` constructor fills `m_listStrAlarmCombo` with three entries. The first two come from `Language("PP_Yes_No" & eYesNo.NO)` and `Language("PP_Yes_No" & eYesNo.YES)`. The third is `RelayCurrentNoAlarmAtZero`. Elsewhere, for example in the vent and curtain level screens, comparisons already use `YES_NO.YES`, and `SIDE_VENT` references are being qualified through `DalnoMex`. So `eYesNo` is probably being retired or duplicated, and this class should point at `YES_NO` instead. I'm swapping the enum reference directly rather than adding an alias, so there is only one Yes/No type to maintain.

The subtle part is that `&` concatenates the enum's underlying value into the language key. If `YES_NO.NO` and `YES_NO.YES` don't have the same numeric values as the old members, the lookup quietly returns the wrong text or a missing key. Item order also matters, because the combo index is probably stored as the alarm setting. I still need to check both enum definitions, and to look for any remaining `eYesNo` uses. A test should check that the combo's three strings and their order match the previous output.